The new player's guide in the first city only gets as far as its first step. After the guide's hand presses the government building, the later steps do not advance: upgrading, opening the quick menu's missions, taking a reward and closing the list. The cause is probably that the building's two-button panel, the quick menu and the mission panel exist under names the guide does not look for. The panels should exist under the names the game expects. Every test that taps into them should still pass, and the whole guide should be testable, including no picture help on the next start.

The tests currently reach a building's manage and upgrade buttons through the path "CityTwoBtnUICtrl/panel/...", and the quick menu through "QuickMenuPanelCtrl(Clone)/panel/...". The mission list is reached through "MissionManagerPanelCtrl/panel/...". Those names come from how the scene table builds the panels. For example, `TwoButtons` creates the `CityTwoBtnUICtrl` object under its type name. In this file, `OpenGov`, `OpenWall`, the market purchase, the VIP purchase through the shop quick button, and the account panel check after a reboot all depend on those paths.

The guide test shows the gap. After the guide's first button it asserts that the two-button panel exists, and then it stops. The guide manager probably finds the next step's target by name, the way the game itself creates these panels, as "city Two Btns Panel(Clone)", "quick menu panel(Clone)" and "mission manager panel(Clone)". Under the type names, those lookups miss, so the hand never moves on. That needs a check in the guide code, but the "(Clone)" suffix and the lower-case spacing look like instantiated prefab names, not controller names.

I could change the guide to search by component type instead. That would bend game code to fit the test scene, and it would leave the scene unlike what the game really builds. Renaming the panels in the scene table to the names the game uses is smaller and more faithful. The controller types stay the same, so code that calls `FindObjectOfType(typeof(CityTwoBtnUICtrl))` is unaffected. `TwoButtons` still looks up the controller by type and takes child 0 as the panel.

The new names contain spaces. The tap command already handles paths like "new player help(Clone)/btn1", so a path with spaces should resolve the same way. Other panels keep their type names: `GovManagerPanelCtrl`, `MarketManagerPanelCtrl`, `ShopManagerPanelCtrl`, `TipBoxCtrl`, `ConfirmBoxCtrl`, and `PlayerPanelCtrl(Clone)`. Only paths that go through the renamed panels have to change. Within a single path, the later segments also stay the same, such as "panel/manage" or "panel/shopQuickBtn".

Every caller of the old names has to follow. That means the shared `GameRun.Manage` helper, and the gov, player, city building, login job, toolbar and shop tests. In this file that is `OpenGov`, the market test, `OpenWall`, the VIP shop tap, and the post-reboot account check. I will also search the rest of the tests for any leftover use of the old strings.

The guide test should pin down each step. After btn1, the two-button panel exists and btn2 becomes visible. btn2 opens the upgrade panel titled "Upgrade Government". btn3 and btn4 open the mission panel, set "NEXTEXPHELP" and clear "MISSIONHELP". Taking the reward shows btn6, and exiting the list hides it again. After a fresh boot into the city, no `PictureHelpCtrl` appears. The old assertions that the help key and "MISSIONHELP" exist beforehand can go, because the test now checks these keys at the points where the guide changes them.